Two problems in the FPlay window, both seen while a local song plays. The lyrics grid is one line short, so the last lyric line never gets rows. On Mono, saving the sheet-music background image fails, so the sheet shows without a background. Both should work as they do on Windows.

The loop that builds the lyrics grid runs I from 0 to UBound(arrLrcHx) * 2 - 1 in steps of 2 and adds two rows each time. That is one pair of rows per index from 0 up to UBound - 1, so the element at UBound gets none. Raising the bound to UBound * 2 + 1 gives every element its pair, and rows up to 2*UBound + 1 stay in range. An empty array (UBound = -1) still runs no iterations.

The background save builds the path as DirPath & "picture\tempImg\yp.jpg" with backslashes. On Mono that is not a valid directory path, so BgTuM.Save throws. The surrounding Try then leaves strYp on the .gif and the sheet has no background. I replace "\" with IO.Path.DirectorySeparatorChar over the whole string, not with Path.Combine, because DirPath itself is probably written with backslashes too. On Windows the separator is already "\", so the path does not change there. A test should play a local song with an .lrc and check that the last lyric line has rows. It should also check that yp.jpg is written on Mono.